The header row of the consignment spreadsheet export has comments beside each column that name the wrong label. Columns 1–3 and 7–8 are described as "Name / image / Number:" and "Volume / Surface", but the translation IDs loaded there resolve to different labels. Anyone maintaining or reordering the export columns is misled about which header each cell produces. The comments should state the label each translation ID actually produces. The exported spreadsheet itself should stay exactly as it is.

The header block writes one cell per column into `sheet.Cells[NEXTROW_POINTER._nextrow, n]`, each from `translator.LoadStringAL(id)`, with a trailing comment naming the expected text. For columns 1, 2 and 3 the IDs are 4564, 4585 and 4588, but the comments say "Name", "image" and "Number:". Columns 7 and 8 load 3173 and 3196 with comments "Volume" and "Surface". Those comments are probably wrong. The IDs seem to resolve to Number, Name, image, Surface and Volume in that order. I should confirm this against the string table entries before relying on it.

The mismatch is only in the comments, so the IDs stay as they are. Moving IDs between columns to fit the old comments would change the header the user sees. It would also break the link between each header and the data written under it further down. The real output is presumably already correct, so the comments are what has to change. Columns 4–6 and 9 onward already match their IDs and need no change. I should still check the data-filling code below the header. If any comment there repeats the old wrong names, it should be corrected the same way.

Nothing executable changes, so no behavioural test is needed. If there is an export test, it should already assert that header cell n equals `LoadStringAL` for that column's ID, with " (mm)" appended for columns 4–6. It should still pass unchanged, which is itself a useful check that only the comments changed.